Several test classes each spell out the full channel name "MycopunkShared.DpsChecker.Stats.v1" along with the typed ModChannels lookup whenever they need the DPS Checker's published stats provider. The lookup is duplicated and easy to mistype, and one class keeps its own copy of the name in a constant. The tests should share one way of fetching the provider, with no change to what they assert.

Today LocalFiguresTests holds a private const Provider with the channel string and calls ModChannels.Get<Func<ulong, string>>(Provider) to check that the provider exists after load and is gone after the plugin object is destroyed. TeammateTests, SharingTests and EstimateTests each repeat the same string literal inline. Every one of these classes inherits from HostTest, which already holds shared helpers such as Load(). So the natural home is a protected static helper there that returns the provider, or null if it is not published. A constant alone in the base class would still leave every caller writing out the generic ModChannels call.

Once the helper exists, the test classes no longer need using MycopunkShared or, in LocalFiguresTests, using System. HostTest gains the MycopunkShared import. The local const has to be removed, because a const named Provider in the derived class would hide the inherited method. The checks stay the same. A helper result that is not null after load and null after Destroy(Plugin) still confirms the provider is published and then withdrawn. The helper must keep returning null rather than throwing when the channel is empty.